The delivery grids declare column widths with the attribute syntax WidthColumn(Columns:=75). Today this does not compile: WidthColumn has no member named Columns, and it has no parameterless constructor. AlignmentColumn also cannot be used without a constructor argument. Both attributes should accept these forms so the grids build.

Right now WidthColumn has one constructor, which takes a width and stores it in the Len property. AlignmentColumn likewise has only a constructor that takes a DataGridViewContentAlignment. The delivery grids write WidthColumn(Columns:=75). That is a named-argument use with no positional argument, so it needs two things: a parameterless constructor, and a settable member called Columns. I don't want two separate width values that could drift apart, so Columns simply reads and writes Len, and any code that reads Len keeps working. I'm also giving AlignmentColumn a parameterless constructor so it can be used the same way. Alignment then keeps its default value unless it is set by name.

A test should check that Columns:=75 leads to Len being 75, and that setting Len shows through Columns. Existing uses of the positional constructors must still compile. I should also look at the grid code that reads these attributes. It probably reads Len, which the alias covers.